The settings export code is hard to read because of leftover naming and habits. Each export branch builds an empty list and then throws it away as soon as the processing result is assigned. The list variables have vague names like array_system. The file-name variable is misspelled as ExcelExportFileNmae. Elsewhere, buffers with names like _D, array and num say nothing about what they hold. The wanted outcome is clearer names and no wasted allocations, while the export behaviour stays the same: the same sheets, data and saved file name. This makes later maintenance less error-prone.

In the export routine, each case of the switch on control.Name declares a List<string> and initialises it with new, then on the next line overwrites it with the return value of SystemSetting_processing, AdvanceSetting_processing or DataLog_processing. The first allocation is never used. After that, excelSheet_No is bumped and ExportExcel is called with the workbook, the button, the sheet number and the list. Further down, the timestamped file name is held in ExcelExportFileNmae, a misspelling, and then passed to wBook.SaveAs under the ExportFile(Setting) folder.

Nothing here is functionally wrong. The need is readability. The throwaway new List is noise and suggests the list might be filled in place, which it isn't. The names array_system, array_advance and array_datalog describe neither content nor type well. The plan is to declare and assign in one statement and rename the locals to systemStrs, advanceStrs and dlStrs. I keep them distinct instead of reusing one name. All switch sections share one scope in C#, so three locals with the same name would collide. Distinct names avoid adding braces around each case. I also leave the order of the increment and the ExportExcel call as it is. The misspelled name only needs correcting in its declaration and its single use in SaveAs. The string expression itself stays the same, so the saved file name is unchanged.

The same cleanup goes through related files in one pass. The Modbus read buffer _D becomes alarmData, and a redundant "== 0 ? true : false" collapses to the comparison. In the sheet writer, num becomes worksheetCount and the DataView array becomes rows. In the data-log reader, num becomes recordTotal. The interval write drops a needless Convert.ToUInt16 around Minute and Second before hex formatting. That is probably harmless because Convert.ToString has an (int, int) overload for base 16, but I want to confirm the hex output for values like 0 and 59 is identical.

A test, or at least a manual check, should confirm that exporting with each of the three buttons still produces the same sheets, in the same order and with the same contents. The saved file should keep the yyyy-MM-dd-HHmmss(Setting) form. The rest is compiler-checked renaming.